Several of the colour setters in the theme helper class are written more verbosely than they need to be. SetAccentBackcolor, SetErrorPrompt, SetPromptAndIocn, SetBackgroundGreyVital and SetBackgroundGrey each store the converted colour in a throwaway local and then pass it on. I'd like each of these to be a single statement, matching the compact style, so the helper reads consistently and is easier to scan. Behaviour must not change: the same resource key gets the same converted colour.

Each of these setters takes a colour string and calls AidedBase.GetStrColor on it. The result goes into a local named thecolor, which is then passed to AidedBase.ResetResource under a fixed key. The keys are "AccentcolorBackStrColor", "AddProPage_ErrorPrompt", "AddProPage_PromptAndIocn_Color", "BackgroundGrey_Vital" and "BackgroundGreyStrColor". Each local is used exactly once, right after it is assigned. It adds a line and a name without making anything clearer, and the pattern is copied across many near-identical methods, so the file is longer and noisier than it needs to be.

The plan is to inline the GetStrColor call directly as the second argument to ResetResource. Evaluation order stays the same: the conversion still happens before ResetResource runs, with the same argument, and any exception from GetStrColor still escapes before the resource is touched. The NoInlining attributes stay as they are. So does the comment on SetAccentBackcolor noting that only one key is written, since it is still true. I am limiting this to the five methods that follow the exact local-then-call shape. Setters like SetSuccesPrompt and SetWinTilteColor, which sit between or after them, probably deserve a look for the same pattern, but they are not part of this change. I'm not renaming misspelled keys or method names such as "Iocn" or "Tilte" either, since callers and XAML resources probably depend on those exact strings.

Nothing else has to change, because no signatures move. If there is any test coverage, it should check that calling each setter with a given colour string leaves the named resource holding the same value GetStrColor produces for that string, both before and after the change.